In the print preview, where labels are shown side by side, deleting a label leaves no label selected. Take three labels and delete the middle one: the label that moves into its place should end up selected, so the user keeps a current label to work on.

When a label is deleted, the surface arranges for a label to be selected once the views are realized, using _selectLabelSurfaceOnRealize and _labelNumberToSelectOnRealize. In the realize path, when the matching labelSurface is found, the code only clears those two fields. It never selects the surface. So the pending selection is dropped, and after DeleteLabel(1) none of the shown LabelSurfaceViews has MainSurface.IsSelected set. The fix is to call labelSurface.MainSurface.SelectLabelSurface() in that branch before the fields are cleared. That branch is where the intent is already recorded and the right view is found. Selecting it from DeleteLabel directly would probably run before the view exists, which seems to be why the deferred flag is there at all.

The test creates labels 0, 1 and 2 with CreateLabelContent. It sets CurrentDisplayType to PrintPreview through reflection, because ShowLabelsInPrintPreview needs the main thread. It then deletes label 1 and asserts that exactly one view is selected and that its LabelSurfaceNumber is 1. That pins both the renumbering and the single selection.